Stage start and guard behaviour have gaps the fight tests do not catch. The drops planned for a stage can name the same part more than once, and the weighted enemy and weapon picks look like they can never land on the last entry. The guard gauge regeneration is also being slowed, and nothing checks that a gauge drained by a barrier still refills. I want the fight tests to pin down distinct planned drops and guard-gauge refill for the second player.

The stage-start test seeds the stage with StartStage(game, 12, 2). It then checks for three enemies with "B02" third, and that at least one of the three slots from DropItemLogic.getDropParts is non-null. It never checks that the planned parts differ. The duplicate check in DropItemLogic is losing its getCollectStatus() != 0 condition, so any part already on the list counts as a duplicate. The test should hold that: collect the non-null ids from getDropPartsFromAllPossibilities for slots 0 to 2 and assert they equal their distinct set. The weighted picks in EnemySelectLogic now draw from the full 0..totalRatio-1 range, and Util compares with > instead of >=. That probably changes which enemies seed 12 yields, so I need a seed that still gives "B02" in slot 2. 280 is my candidate. I still need to check that this seed plans a drop and keeps the stage-number text.

In the guard test, only P1's state after AddGuard is checked. The refill amount in PlayerManager.DoUpdate drops from maxGuard/100 to maxGuard/400, with at least one point per frame when that rounds below 1. I want the test to show that regeneration still works after a barrier. It reads P2's gauge, calls AddGuard(10, 12, ArtData.up), waits 10 frames, and asserts the gauge is above the old value minus 10. The message includes GetMaxGuardGauge so a failure shows the scale involved.